The parameter of SetTextBox is named "left", but it is the margin applied on all four sides, not only the left. The name misleads anyone reading the signature or the doc comment. Rename it so the name matches what it does, with no change in behaviour.

SetTextBox stores the text box and sets ClientSize to its width and height, each plus twice the integer. It sets Padding to that same value on every side, docks the box to Fill and adds it to Controls. So the integer is a uniform margin, and calling it "left" suggests only the left edge is affected. The doc comment makes this worse with the awkward phrase "a margin of left on every side". I am renaming the parameter to margin and rewording the comment to match. I am not splitting it into per-side values, because nothing in the method needs that.

The arithmetic, Padding and docking stay exactly as they are, so behaviour does not change. Positional callers are unaffected. Any caller that passes the argument by name as "left:" would break and probably needs a look. A test should confirm that the client size grows by twice the margin in each dimension and that Padding equals the margin on every side.